The arena and track setup code, and the scripts that react to collisions, identify ground, walls and characters by bare layer numbers: 13, 14 and 17, plus 16 for road points in the AI trigger. Nothing in that code says what each number means. The scene builder and the checks that read those layers have to agree exactly, so a typo or a change to the project's layer layout silently breaks grounding, wall avoidance or character hits. The layer assignments and checks should refer to these layers by meaningful names, and gameplay should behave exactly as it does today.

Today the arena builder puts the floor on layer 13, the four walls on layer 14 and each `CCCharacterCol` box on layer 17. The track's `ChildPath` sides are also set to 13. Other scripts read those numbers back. `CCGroundTrigger` sets and clears grounding on layer 13 in its enter, stay and exit handlers. The AI raycast in `ColCarAiPlayer` turns the car away on layer 14. `CCCharacterCol` and `CharacterSkillTrigger` only react to layer 17, and `CCAiPlayerTrigger` keeps its own private constants for 14 and 16. Nothing ties the writer of a layer to its readers, and "13" by itself tells a reader nothing.

I want one shared set of named layer indices and every one of these places switched to it. That way the scene builder and the triggers obviously refer to the same thing. I could put a local constant in each class, as `CCAiPlayerTrigger` already does, but that only spreads the duplication further. For the track sides I can use the existing `EItemLayer.Ground` value, cast to int. That only works if it resolves to the same index as the ground constant the triggers compare against, so I still need to check that. The `Ground` trigger and the AI `Sensor` parts stay on layer 0 as before.

This is meant to be a pure rename of numbers, so the values must not drift. Ground, wall and character must still come out as 13, 14 and 17, and road point as 16. Otherwise the project's physics layer setup and collision matrix would no longer match. A test should build the arena and a car, then assert the layer of the floor, walls, track sides and character colliders. It should also check that a car still becomes grounded on the floor, turns away from a wall, and registers character-to-character hits. The raycast variable rename in the AI code and the settings-panel renames are just tidying along the way.